The local names in the neural evaluation loop and in `Drive` do not say what they hold, which makes the scoring code hard to review. `phases` holds start fractions, although the method also takes a real `perturbationPhase`. `covered` is a departure count. `shaking` and `churning` count high-slip ticks and moving ticks. `driver` is a `NeuralCar` that has its own `.Driver`. There are others like these. I want every local renamed for what it measures, so the lateral-fraction, coverage and projection maths can be read directly. Behaviour, results and trace output must stay exactly the same.

The evaluation method builds an array of start fractions, optionally padded with `MicroStarts` extra entries, and drives one run per entry. It then folds the runs into a `NeuralResult`: whether all finished, the worst projected time, the full-course time, departures, minimum coverage, slip, lateral fraction and handbrake ticks. `Drive` places the car, ticks a `NeuralCar` for the budget, counts slip and offset, and projects a time. The logic is sound, but the locals mislead the reader. `phases` is the list of start fractions, and it sits next to `perturbationPhase`, which really is a phase. `all` is "all finished". `cov` is legal coverage of the course. `latEvery` and `headEvery` are a single lateral offset in meters and a heading offset in degrees for this run, not something applied "every" tick.

Inside `Drive` the naming is worse. `pos` is the start distance along the route in meters. `driver` is a `NeuralCar`, so the code reads `driver.Driver.LastObservation`, which looks like a typo. `calmSpeed` is just the speed magnitude, and nothing about it is calm. `churning` counts ticks at or above 2 m/s, and `shaking` counts those ticks where slip is at least 20 degrees. Their ratio is the run's lateral fraction, and it becomes `runs[index].LateralFraction` in the caller. `covered` is `neuralCar.Departures`, `legal` is legal meters, and `itsLength` is the course length driven from this start, which the caller reads back as `CourseMeters`.

I am choosing a pure rename rather than pulling the aggregation into a helper or a struct. A rename keeps the change reviewable line for line and cannot change the arithmetic. The new names follow the fields they end up in: `courseMeters`, `legalMeters`, `departures`, and `movingTicks`/`lateralTicks` for the fraction. That way each value is traceable from the tick loop to the `NeuralRun` constructor. I also rename `driver` to `neuralCar`. The type is also called `NeuralCar`, but C# is case-sensitive, so that is legal and the car's inner `.Driver` member stops colliding with the local.

The risk lies in the collisions a rename can cause. `Drive` already has parameters named `lateralMeters` and `headingDegrees`. Reusing those names in the caller's loop is fine because it is a different method, but I still need to check that the evaluation method has no parameter or outer local with those names. I need the same check for `starts`, `coverage` and `allFinished`. In `Drive`, I must confirm there is no existing `speed`, `departures`, `legalMeters`, `courseMeters` or `startMeters` elsewhere in the method, for example in the trace setup or the settle code, which I only partly read here. The evaluation method already has its own `departures` accumulator. That is separate scope and does not matter.

Every use has to move together. That means the early-abandon branch that builds a placeholder `NeuralRun`, the `worst = PositiveInfinity` guard, the final `NeuralResult`, the trace writer, the verbose logs, and the projection branches that divide by the course length and by legal meters. Log message text and trace column order stay untouched. Since the names are local, no other file should need edits, but a build will confirm that.

The test should show that nothing changed. For a fixed network, route and seed, with and without micro-starts, perturbation and abandonment, the `NeuralResult` and each `NeuralRun` should match the earlier values bit for bit. A trace file produced before and after should also be byte-identical. The cases I care most about are an unfinished run that must still produce an infinite worst time, and a run that never reached 2 m/s, whose lateral fraction must stay 0.